In the coop ending, an empty helper GameObject gets created so the camera tween has a position and facing to aim at. Nothing ever cleans it up, so every coop ending leaves a stray object in the scene. It should be removed once the camera has reached it.

Right now Start builds a local GameObject called camWatch at waypoint1, turns it toward watchTarget and hands it to the tween as the spot the camera moves to. Because it is only a local, nothing holds a reference to it afterwards, and it stays in the hierarchy for the rest of the scene. CoopEndingCamReady is the callback that runs when the camera has arrived. It sets Time.timeScale back to 1 and starts the path to finalWaypoint. That makes it the natural point where the object stops being needed.

I'll promote camWatch to a private field, assign it in Start, and call Destroy on it at the top of CoopEndingCamReady. The other option would be a timed Destroy(camWatch, t). That would need a guess about how long the tween takes, and timeScale is changed in this flow, so I'd rather tie the cleanup to the arrival callback. One thing still needs checking: the follow-on path tween must not still reference camWatch. A test should run the ending and confirm the camera still reaches the coop, and that no empty object is left behind afterwards.